In the room scene, the trash bonus percentage is written into the order bonus text instead of its own label. Whichever update runs last overwrites the other, so the order bonus can show the trash figure. Each bonus should show in its own label.

The method that updates the decor task bonus sets pieceBonusBar, the receipt's bar, and orderBonusText to "+activeCount*decorTaskBonus%". SetTrashBarValue updates trashBonusBar and the receipt's trash bar as expected. But it then also writes "+activeCount*trashTaskBonus%" into orderBonusText. A comment even notes that the two methods fight over the same text and the later call wins. That is the bug, not something to document. The trash figure belongs in trashBonusText, so I point that assignment there and drop the comment that justified the clash. I still need to check that trashBonusText is a field on RoomSceneUI and is wired up in the scene. Otherwise the fix trades a wrong label for a null reference.

A test should call both updates in each order, with different active counts. It should check that orderBonusText always shows the decor percentage and trashBonusText shows the trash percentage, whichever update runs last.